The settle-output form, which handles card-reader payments and related postings against a warehouse output, no longer builds. The shared permission check (mainclass.cup2) and the balance recalculation (asltot.totd) now take one more argument, and this form still calls them the old way. The form should build again and work as it does today: the same permission checks on the bank and the customer, the same messages, and balances recalculated after a payment is posted, edited or deleted. It matters because posting and deleting settlement documents goes through this form.

This form calls two shared helpers in several places. mainclass.cup2 checks whether the current user may post against an account, and the form calls it with the account id, 3 and 1. It checks the bank account and the customer before posting, and the customer and the bank again inside the delete confirmation. asltot.totd recalculates totals for an account. The form calls it after a card-reader payment is inserted, after one is edited through update_sanad_naghd_bas_output_sp, and after a delete. Both helpers now take one more trailing argument, so every one of these calls fails to compile.

The cause is only the signature change. These call sites need no new behaviour. What I want is for each call to keep doing what it did before. I plan to pass 0 as the new argument everywhere in this form. Other call sites being updated in step do the same thing, for example the extra trailing 0 given to run_sp.add_newperson. I still need to look inside cup2 and totd to confirm that 0 is the value that keeps the old meaning. If it selects some other mode, every check here would quietly change.

One option is to give the new parameters a default value in the helpers, so that old callers compile unchanged. I prefer an explicit 0 at each call. It makes each caller's choice visible. It matches how the other updated callers are written. And if the meaning of the parameter is later refined per form, the compiler will not hide the places that need a decision. The cost is touching seven call sites in this file. Those are the two pre-post cup2 checks, the two cup2 checks in the delete path, and the three totd calls. That is small and mechanical.

I want to keep the existing control flow exactly as it is. In the delete path, the permission checks run only after the user answers Yes to the confirmation, so a user without access learns that only after confirming. The totd, get_mand and refresh_mand calls also run whether or not del_naghd_settle_output succeeded. In the update path, totd receives Convert.ToInt32(l_countc), and in the insert path it receives l_countc directly. I will keep those first arguments unchanged and only append 0. Reworking any of this is outside the job of bringing the form back in line with the helpers.

Beyond this file, any other caller of cup2 or totd in the project has the same problem. I need to search for all of them so the build succeeds as a whole, not just this form. Related forms are also being adjusted at the same time, such as the message title source and reading amounts from Text instead of Value. Those changes are separate from these call sites.

A test should check that a user without permission on the chosen bank, or on the chosen customer, still gets the matching refusal message and that nothing is posted. It should check that a permitted user can post, edit and delete a card-reader settlement. It should also check that the customer's balance shown afterwards reflects the change, which confirms that totd with the extra 0 still recalculates the right account.